When the enquiry or loan list is empty, the export buttons should tell the user "No records to export." The enquiry view's single-record export, the enquiry list export and the loan grid export all share this problem. Today they seem to fail before any message appears. Tapping an empty enquiry or loan grid should also do nothing, quietly. The user should get a clear answer instead of a silent or failed click, and the same guard should behave the same way on both grids.

Each handler guards with `CurrentRowIndex > -1 And Item(row, 0) <> ""`. On an empty list the cell it reads is probably DBNull or Nothing, not a string. Comparing a DBNull to "" with `<>` throws in VB. So instead of taking the Else branch and showing "No records to export.", the handler lands in its Catch. The same goes for `dgdEnquire_Click` and for the two `dgdLoan` checks in the other frmMain file. The comment there already notes that `And` evaluates both sides and that the catch swallows errors.

My fix is to coerce the cell value with `& ""` before the comparison. In VB, concatenating Nothing or DBNull gives an empty string, so blank cells and real strings compare alike. Blank cells then fall through to the Else branch. I considered switching `And` to `AndAlso`, which is the shortcut the guard invites. That only covers the index -1 case, though. A valid row whose first cell is null would still throw. Coercing the value handles the null cell wherever the row index comes from, and it keeps the edit to one small, identical change per guard. I apply it to all five guards so the two grids behave the same.

A test should start the form with no records. It should click `btnEnquire_Export`, `btnView_Export` and `bntGrid_Export` in turn and assert that exactly "No records to export." is shown each time. It should then tap `dgdEnquire` and `dgdLoan` and check that nothing is raised. Whether the read at index -1 itself throws still needs a look, but the existing catch covers that case.